Settings saved as XML on a Revit element under a per-type schema cannot be read back into the object a caller already holds. We need that object filled from the stored copy, and left with its current values when the element has nothing stored.

The class already builds a schema per record type through SchemaOf<T>, with one string field (Field) meant to hold the record serialized as XML. Other water and room helpers in this work will probably rely on it, but nothing yet reads a record back. Callers usually already have an instance with defaults, possibly bound to a dialog. So I fill that instance in place rather than return a fresh T. After deserializing with XmlSerializer, I copy every public property that is both readable and writable onto it. Fields and read-only properties keep their values. T therefore has to be XmlSerializer-friendly, and its state should live in properties.

There are three edge cases, and each returns quietly with the record untouched: the element id does not resolve, the element has no valid entity for the schema, or the stored string is null or empty. Malformed XML is not caught, so it surfaces as an exception. The matching writer's XML shape still needs a look. Tests should cover four things: a round-trip restores the values, a missing element leaves defaults, an empty string leaves defaults, and read-only properties stay unchanged.